The field view no longer builds, because the engine's FieldCommand type now lives in the CalnoDex.Data namespace, not in CalnoDex.World. Scripted field events have to keep being turned into engine commands so that scenes play as before.

FieldView's EngineCommand turns a scripted event's type string and argument dictionary into an engine field command. It returns a fully qualified CalnoDex.World.FieldCommand. That type now sits under CalnoDex.Data, so the qualified name no longer resolves. The body, including the V3 helper that reads vector arguments from three-element arrays, does not need to change. I'll point the return type at CalnoDex.Data.FieldCommand and add a using for CalnoDex.Data, because other command-related types are probably used elsewhere in the file without qualification. I'll keep the explicit qualification on the return type instead of relying only on the using. CalnoDex.World is still imported, so the qualified name avoids any ambiguity if a similar name remains there.

Another field-scene file needs the same using, and one file needs an Array alias to settle a clash between Godot.Collections.Array and System.Array. I should also check every other place that names CalnoDex.World.FieldCommand. A test should confirm that each known event type still produces the expected command and that an unknown type still throws ArgumentException.